When the recorded last-used workspace is not the first entry in the "My Workspaces" list, opening the workspace pane leaves two items selected under Mono. The first item stays selected alongside the recorded one, so clicking Continue can open the wrong workspace instead of the one the user last used. The pane should come up with exactly one selection, the recorded workspace if it is in the list and the first item otherwise. Continue should then open that workspace. The public workspace list should behave the same way.

Right now UpdateViewContents selects Items[0] of myWorkspaces as a fallback. It then walks the items looking for the Guid returned by DefaultWorkspaceRecorder.Retrieve() and sets Selected on the match. The comment relies on MultiSelect being false, so the later selection is supposed to replace the first. The public list follows the same pattern. That holds once the ListView has a native handle. Before the handle exists, Mono evidently keeps both items selected. continueButtonClick reads SelectedItems[0], so it can get the first item rather than the recorded one.

The obvious fix is to clear the fallback myself. When a match is found, I set Items[0].Selected = false before selecting the match, in both myWorkspaces and publicWorkspaces. Then only one item is ever selected, whether or not a handle exists. The other approach the code hints at is to select the fallback only after the search fails. That means restructuring the loop, and keeping the existing select-then-override shape is the smaller change. If the match is Items[0] itself, deselecting and reselecting it leaves it selected, which is fine. If nothing matches, the first item stays selected as before. I'll update the comments so they no longer lean on MultiSelect.

There is a second path to check: the radio-button enablement code. It selects Items[0] whenever SelectedItems.Count == 0, so that continueButtonClick never sees an empty selection. Before the handle is created, Mono apparently reports no selected items even when items are marked selected. That block would then re-select Items[0] on top of the recorded workspace and bring the double selection back. So I'll guard that check with IsHandleCreated for both lists. Before a handle exists, UpdateViewContents has already made a selection when the list is non-empty, so skipping the safety net there should be fine. Once the handle exists, the count is trustworthy and the guard still does its job. I still need to confirm that every path that enables a list runs after UpdateViewContents.

The test should use a store where the recorded workspace is not the first list item, for example three workspaces with the last one recorded. It should build the coordinator's Gui and show it. Then it should assert that myWorkspaces has exactly one selected item, click continueButton, and assert that store.Current.ModuleId equals the recorded workspace.